The Selection Reduce command and the Select/Include Previous and Next Element commands currently change the editor selection in a way that the plugin's own selection-change handling treats as a user change. That can clear or corrupt the history that Selection Reduce relies on. These commands should act like the other internal selection operations, so that reducing and extending a selection keeps working consistently.

The plugin already has a `_ChangingSelectionInternally` flag. Judging by the name, it is probably checked in a selection-changed handler, so that selections made by the plugin itself are not taken for user actions. A user action probably discards state such as `_SelectionStack`, which is set to null just above. Three commands skip the flag today. `cmdSelectionReduce_Execute` calls `RestorePreviousSelection` directly. The Select/Include Previous Element and Select/Include Next Element handlers call `SolriNex.Selection.SelectRange` directly. When they change the selection, the handler probably sees an outside change and resets or mangles the stack. The next reduce then has nothing valid to restore. I still need to read the handler to confirm exactly what it resets.

My fix is to set the flag around each of these three selection calls and clear it in a finally block, so an exception cannot leave it stuck on. Stuck on, it would hide every later real user change. I am not moving the flag inside `RestorePreviousSelection` or adding a helper, because wrapping each call site keeps the scope narrow. If other code already sets the flag before calling `RestorePreviousSelection`, nesting would clear it early, so I should check for such callers. A test should run extend, then include-next, then reduce, and check that each reduce returns the exact earlier range. It should also check that a real user click still clears the stack afterwards.